On the internal network platform, starting the game on a new day does not reset the daily counts: infinite-mode counts and net PvP count stay where they were, and the stored login time is not refreshed. Players on that platform should get their daily allowance back on the first start of each day, as they would through the usual login path.

In StartMenu, both the visitor branch and the logged-in branch check GameManager.IsInternalNetworkPlatform and go straight to GotoMain(). The non-internal branch goes through CheckUserInfoByAccountName instead. So on the internal platform nothing runs the daily login step, and Global.savedata.account keeps whatever counts it had. The fix is to call Global.Login() before GotoMain() in both internal-platform branches. I am not reworking the account-check flow, which is meant for the external platform. I still need to confirm that Global.Login() compares the stored LoginTime with today's date and resets the counts, so the internal path only gains the daily work.

The test should set the internal flag and boot. It should lower the counts with updateChallengeCount(-2, -2, -3) and move LoginTime back one day. Then it starts, presses DPAD_CENTER once and checks that normal01 is reached. It should check that infinitecount, infinitecount2p and pvpnetcount are restored to 2, 2 and 3, that InfiniteCount is written back to the Account table, and that LoginTime now holds today's date.